The journal's reveal rule for remaining items reads the attribute total through a bare index, 3, and its comment only says "index 3". Readers can't tell the rule means intelligence of at least 200. The check should state plainly that it is intelligence-based, without changing behavior.

In cWindow_Journal_Sub, comByQuicmenu is true when neither comBase nor comByStat applied, playerDataIn is not null, and mAttribute_Total[3] is at least 200. The 3 is a magic number. The comment beside it only says "attribute total … at index 3", so the reader has to go elsewhere to learn which attribute that is. It also breaks silently if the attribute ordering ever changes.

I'll index with cGameSettings.ATTRIBUTE_ITL instead, which names the intelligence slot, and reword the comment to say "intelligence total". A local constant or a new helper would only duplicate the existing settings constant, so I'll use that. I still need to confirm that ATTRIBUTE_ITL equals 3, so that behavior stays identical. The 200 threshold, the null check and the evaluation order stay as they are. A test should pin down that a player with intelligence 199 doesn't reveal items via this rule and one with 200 does, both with comBase and comByStat false.